In the git profile test, the view model built for the active default profile sits in a variable named `isDefault`. That name reads like a boolean flag and misleads anyone reading the assertion on its Delete command. The variable should be named for what it holds, and the test's behaviour should stay exactly the same.

The test builds two `GitProfileViewModel` instances. One wraps `next.ActiveProfile`, which the test has just asserted carries `GitProfile.DefaultProfileName`. The other wraps the "Work" profile looked up from `next.Profiles`. The test then checks that Delete cannot execute for the default profile but can for the other. The trouble is that the first instance is called `isDefault`. That reads like a predicate, so `isDefault.Delete.CanExecute` looks odd, as if something were being called on a bool. `defaultProfileViewModel` says what the variable holds: the view model for the default profile.

This is only a rename inside one test method. I update the declaration and the single `Assert.False` that uses it. The `other` variable and every assertion after it stay as they are. No behaviour changes, and the test keeps pinning the same thing: the default profile cannot be deleted and a non-default one can.